Adding a Mixer effect to the rack before any sample has been picked should not break previewing. Today a Mixer with no sample fails when the preview is processed or reset. It should simply let the audio through unchanged, so users can add it first and choose a sample afterwards.

Right now the Mixer's Reset reads VelteNex.SampleRate and looks up m_audioData, and Process loops over m_inputLength, ticking m_groove with the gain and tuning modulations. The comment in Reset already says that both the dictionary and the groove only exist once Initialize has found a loaded sample. So when m_audioFile is null, those members are probably unset, and touching them fails. I'll guard on m_audioFile being null in both places. Reset returns early. In Process only the groove loop is skipped, so the "Update cache" step that follows still runs and the input comes back as it was. Guarding on the file rather than on m_groove keeps a single clear condition that matches what Initialize does.

The test adds a sine file and takes a dry preview. It then adds a "Mixer", previews again, and checks that the result is non-null and that its RMS matches the dry preview to 3 places.